When the price-check server can't be reached, scanning a code shows "CODIGO NO ENCONTRADO", as if the product didn't exist. Staff are misled. A connection failure should be reported as a failure to reach the server, and only a real miss as an unknown code.

Right now DamePrecio in clsServicio catches every exception and returns an empty list. Its doc comment promises never null, so callers only check Count. That is why the two pages can't tell a dead server from a code with no match, and both show "CODIGO NO ENCONTRADO". My plan is to narrow the catch so that HttpRequestException and TaskCanceledException propagate. The empty-list promise stays for answers that can't be parsed. I also want to escape the code in the query string and make the HttpClient static. I prefer this to returning null or a status tuple, because the existing Count contract stays intact for the parse case. Both pages wrap the call and swap the red message to the connection text.

In this test, the closed-address case should now expect DamePrecio to throw HttpRequestException instead of yielding an empty list. EstadoIP should still report "Error: ". The UI test should check that the connection message appears in red.